The registry helpers in the updater service's manager code store whatever key they open in a variable called `jukeboxKey`. That includes the `SOFTWARE\Elmerix` key and the Windows `CurrentVersion` key, where the WindowsId is written. The name is misleading: none of these keys is a jukebox key, and a reader can easily mix up which hive path a method touches. I want each local variable named after the key it actually holds. Behaviour must stay exactly the same: the same paths, the same values read and written, and the same logging.

Several methods in this manager follow the same pattern. Each opens the LocalMachine base key, choosing the 64-bit view on a 64-bit OS and the 32-bit view otherwise. It then opens a subkey, null-checks it, reads or writes a value, and closes it. Every one of them calls the subkey variable `jukeboxKey`. The version updater, the generic property setter and the InstitutionId reader all open `SOFTWARE\Elmerix`. The WindowsId saver opens `Software\Microsoft\Windows\CurrentVersion` and sets `S2WindowsID` there. Using the same name for both kinds of key is what makes the code hard to read, especially since they sit next to each other.

The cause is probably copy-and-paste from an earlier jukebox-related snippet. A comment that mentions the Jukebox Player is still nearby. The fix is a pure rename. `elmerixKey` goes wherever the subkey is `SOFTWARE\Elmerix`, and `currentVersionKey` goes where it is the Windows CurrentVersion key. Names tied to the path make each method say what it touches. I considered a more general name such as `subKey`, but it loses exactly the information a reader wants.

I am tempted to do more here. The `localKey` base keys are never closed. The subkeys are closed by hand rather than wrapped in `using`. The Elmerix-opening code is repeated and could become one helper. All of that changes structure and exception paths, so it does not belong in a naming-only change. I am leaving it out so this stays trivially reviewable and has no behavioural risk. The Jukebox Player comment refers to the product lookup, not to this variable, so I leave it as is. In the same spirit, the installer tools code calls its base key `registryBase32` even though the view it opens can be 64-bit. I rename that to `registryBase` and leave the `s2` subkey name alone.

There are no edge cases in behaviour. The paths, the writable flags, the `RegistryValueKind.String` kinds, the null checks and the event log messages all stay exactly as they are. The only thing to watch is that every use inside each method is renamed consistently, so nothing still refers to the old name. That includes the `Close` calls and the `GetValue` call in the InstitutionId reader. The compiler catches any I miss. The variables are locals, so no callers elsewhere are affected.

A test does not need new coverage for a rename. If registry tests exist, they should still pin down the existing behaviour. Version and arbitrary properties should end up under `SOFTWARE\Elmerix` in the correct view. `S2WindowsID` should end up under CurrentVersion. InstitutionId should be read back from Elmerix. A successful build plus a quick review that each new name matches its opened path is sufficient.